Several fragment views specify their enter/exit transition animations (and, in one place, a thumbnail view lookup) as raw numeric resource IDs. Those numbers can silently point at the wrong resource after a rebuild or library update. The references should be by name, so they stay correct and readable.

Today ExerciseSettingsView's MvxFragmentX attribute passes 2131034112 and 2131034113 as the four animation arguments, alongside Resource.Id.content_frame. These are generated resource constants baked in as literals. Android assigns those values at build time, and they can shift whenever resources are added or a support library changes. The fragment would then animate with whatever happens to hold that ID, or fail. The values are probably the appcompat fade-in and fade-out animations, in the pattern in, out, in, out. So I'm replacing them with Resource.Animation.abc_fade_in and abc_fade_out in that same order. This keeps the attribute's argument order and the `true` flag unchanged.

The same literals appear across many views: the other workout views, and the QASettings and Programs views, which also pass int.MinValue. ExercisesView also has FindViewById with 2131362202, which I'm changing to Resource.Id.IVThumb. I should check that each mapping is the intended one before swapping. A check should confirm that every fragment transition still fades, and that the thumbnail disposal still finds its ImageView.